The system-info event code opens and closes its window by the bare number 564. That hides which window is meant and lets the number drift from the window ID list. It should refer to the system-info window by its named ID, as other window events are moving to do, without changing behaviour.

Today SystemInfoEvent fetches its SystemInfoWnd in Start with WndMgr.Instance().GetWnd(564). OnCloseClick shuts it with CloseWnd(564) before base.Close(). The literal says nothing about which window it is. A typo or renumbering would fail silently: GetWnd would hand back the wrong window or null, and the cast would break. Across the event classes the same cleanup is happening. Other files pass WndID members straight to GetWnd and CloseWnd, even where they used to cast to int. So WndMgr probably accepts WndID directly now, and I follow that style here instead of writing (int)WndID.

The one real risk is the value. The system-info member of WndID, WND_ID_SystemInfo, must equal 564, or the lookup and the close will hit a different window. I still need to check that in the enum. The comment in OnCloseClick still says "window 564" and may want rewording. A test should confirm that Start still gets a non-null SystemInfoWnd and that the close button still removes it.